When a dialog box that hides the other screens is still open and a second box that does not hide them is opened over it and closed, the hidden screens reappear too early. They should stay hidden until the box that hid them is closed.

ShowOtherCanvases returns early if nothing is hidden. Otherwise it scans windows from index 1 for any box with otherCavasesHidden set, and only re-shows the canvases if it finds none. Index 0 is skipped on the assumption that the closing box sits there. That assumption fails when a non-hiding box is stacked over a hiding one. In the failing case the closing box is probably not at index 0, so the skip lands on the hiding box. The scan finds nothing and the screens come back while the hiding box is still open.

Rather than guessing a position, I'll have DialogWindow.Close pass itself in. The loop will then cover every index and skip only that exact window. This holds whatever order the list keeps, and it still lets the last hiding box restore the screens when it closes. The test opens "hides" and then "over" with hiding off. It checks that the screen stays inactive after the first close and becomes active after the second.